Saving or validating a script whose Fields tab was never shown can fail, because the filter grid has no window yet and has not kept its rows in step with the table. The variant link box also shows up in designing mode when no page is loaded, although there is no variant to choose. Both should behave correctly from startup.

Today the save path forces filterGrid.Handle just before calling Validate. Its comment says the grid only takes a current cell once it has a window, and it otherwise gets one when the Fields tab is first shown. That workaround is in the wrong place. The grid keeps its rows in step with its table only once it has a window, so any rows added before then, such as when a script is opened, are already out of step by the time save runs. I'll create the handle in the constructor right before filterGrid.Init(), so the grid has a window before any row exists, and drop the late handle access in the save code. The test that opens a script should then assert that the filter grid validates, because save checks that first.

Separately, linkBox is built and added in the constructor, and nothing I see hides it, so it is visible even with no page loaded. I'll set it invisible when it is built. I still need to check that the code that offers variants shows it again once an element is chosen. The variants test should switch to designing before browsing and assert that linkBox is not visible at that point.